The profiles dialog has trouble refilling its list with no profile to pick. This happens when it opens and right after a profile is deleted. Opening the dialog should list all profiles and select the first. Deleting a profile should refresh the list without error, so profiles can be managed from the dialog.

On load and after a successful `main.DelProfile`, the form calls `FillProfiles(Nothing)`. The argument is probably the name of the profile to select after the list is rebuilt. `Nothing` means "no particular one": on load, the handler then selects index 0 itself if any items exist. I still need to check what `FillProfiles` does with that name. My guess is it compares it, trims it, or hands it to a list box search, and a null string there probably fails where an empty string would not. That would likely show up under Mono, where the tests run.

I could add a Nothing guard inside `FillProfiles`. But these two callers are the only places that mean "select nothing", and an empty string says that without a null. An empty name can never match a real profile, because `main.AddProfile` rejects it with "Profile name cannot be empty!". So the empty string selects nothing by construction. A test should check that the dialog loads with the first profile selected. It should also check that deleting the selected profile refills the list without an exception and without that name.